Two color-space subclasses in this file still override members named StopCount, IsCyclic, Interpolate and Extrapolate. The ColorSpace base class now declares ComponentCount, IsAdditive, Darken and Lighten instead, so these overrides no longer line up and the build breaks. Both classes should match the base contract again, with the same behaviour as before.

The ColorSpace base now has an abstract ComponentCount, an abstract IsAdditive, and virtual Darken and Lighten methods that throw NotSupportedException by default. The two classes here, the one whose Type is NamedColor.ColorBlendWrapper and the pattern one whose Type is NamedColor.Pattern, still override StopCount, IsCyclic, Interpolate and Extrapolate. Those are not members of the base, so the overrides fail to compile and the abstract ComponentCount and IsAdditive go unimplemented. I rename each override to its counterpart and keep the bodies exactly as they are. ComponentCount returns 1 for the blend wrapper and 0 for the pattern. IsAdditive returns false for the wrapper and throws for the pattern. Darken and Lighten keep throwing NotSupportedException in both.

I could delete the Darken and Lighten overrides, since the base defaults already throw. Keeping them makes unsupported operations explicit and matches what the other subclasses do. I keep the throwing IsAdditive getter on the pattern space too, in line with another subclass that throws for IsAdditive. ColorValue.Forward and Reverse now call Lighten and Darken, so a test should pin that both throw NotSupportedException for these two spaces. It should also check the ComponentCount values (1 and 0) and that IsAdditive on the pattern space throws.